The race tests leave two gaps. The level-by-level road check only confirms that a finish line exists. It would not notice if levels reused the same track length or came out shorter than the level before. Nothing at all covers the energy bar: how it drains while driving, how much a roadside energy pickup restores, that the on-screen bar matches the value, and that running empty ends the race on the failed screen. A second test class for in-race items needs the helpers that find the nearest car ahead and place a prefab on the road, so those helpers should be available to every test class.

At present EveryLevelBuildsItsRoad loops over levels 0 to 14. For each one it only asserts that Find("finish") is not null, then checks that the finish is centred at x 0, that there are two energy icons, and that lava pieces appear exactly when the road ground is 1. A level whose finish sits at the same height as the previous level's would pass. I want each level to be strictly longer than the one before. So I'll carry a lastFinish value starting at 0 and assert that each finish's y is greater than it before updating it. Starting at 0 also makes level 0 assert a positive finish height, which replaces the null check. If Find ever returns nothing, dereferencing transform still fails the test.

For energy I'll add a test on level 0 that runs the countdown out with PastCountdown and empties the road with ClearRoad. It then drives for a second and checks that energy dropped below 117, which I take to be the full value. It also checks that the Bar RectTransform width tracks Car.energy to one decimal place. Next I set energy to 40 and run until one of the two energy icons has been collected, with up to 15 seconds allowed. Energy should then land between 80 and 110, which leaves room for drain on both sides of the pickup while still pinning a top-up of roughly seventy. Last, I set energy to 0.01 and run a tenth of a second. The car must be dead, its speed must be 0, and FailedScreen must be active. The 15-second bound and the exact value 117 are assumptions about level 0's layout and the car's maximum, so I'll confirm them against the game code.

The new item tests need OneCarAhead and Place. Copying them into a second class would duplicate the road-clearing logic. Instead I'll move both into the shared static Play helper class next to ClearRoad and PastCountdown. Test files already use static Play, so calls stay unchanged. Inside Play, Object has to be written as UnityEngine.Object, because the bare name would probably be ambiguous with System.Object there.

Once those helpers leave this file, the UnityEngine.SceneManagement using appears to have no remaining purpose, so I'll drop it. I still need to check that nothing else in the file depends on it. The remaining tests that called the moved helpers should resolve them through Play without any edits.